The setup SDK keeps a separate message library for every function version: 3.7, 4.7, 4.9 and more. Each version's converters build and read that version's own message types, so every request or response field change must be repeated across several libraries that drift apart. We want all setup function versions to use the single 5.2 message library. The version sent to the device should come from the device communication setting. The 4.7 converters should keep the same app-facing results: a confirm request still carries session, registration and item, and a confirm reply still yields Result and Item.

The 4.7 converter class in SequenceSetupLibrary.V4_7.Convert is bound to MessageSetup4_7Library. Its using aliases for the Set/Get application details messages and the custom control request point into that library. So do the confirm conversions. ToResSdkIF takes a 4.7 AppResExtConfirm and copies Result and Item into a fresh ResConfirm. ToReqMessage builds a new 4.7 AppReqExtConfirm from the ReqConfirm's Session, ApplicationRegistration and Item through a CopyValue rule table. This ties the 4.7 path to a message library that has to be kept in step with every other version's library by hand.

The need comes from moving to one message library. The new V5_2 Sequence class drives MessageSetup5_2Library for every function version and puts the function version from m_Main.DeviceCommunicationSetting.FunctionVersionSetting on each request. With that in place, the per-version converters only have to produce and consume 5.2 message types. The V3_7 and V4_9 converters get the same retargeting of their confirm signatures. For 4.7 this means pointing the AppReqExtSetApplicationDetailsNS, AppResExtGetApplicationDetailsNS, AppResExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS aliases at the 5_2 namespaces. The confirm methods change to take and return MessageSetup5_2Library types.

I considered keeping the 4.7 library and adding a translation layer between 4.7 and 5.2 messages. That would keep exactly the duplication we want to remove. Since the converters already work through alias names and string-path copy rules, changing only the type targets is the smallest step. The method names stay the same, and the rule tables and the app-facing ResConfirm and ReqConfirm types do not change.

I also want to drop the usings this file probably no longer needs. These are the Change-application-details request and response namespaces on both the SDK and message side, ResSetApplicationDetailsNS, the CoreMessageSetupLibrary alias, and Common.Convert. I still need to confirm that nothing left in the file refers to them, especially CoreMessageSetup types. CopyValue is still used after Common.Convert goes, so I have to check that it still resolves from where it really lives. The compiler will settle both questions. The namespace stays V4_7.Convert. Callers that pass 4.7 message objects into these converters will fail to build and must move to 5.2 types. I need to look at the 4.7 sequence code that calls ToReqMessage and ToResSdkIF.

The risky edge case is quiet field mismatch. CopyTo matches fields by strings such as "AppReqExtConfirm.Session", "AppReqExtConfirm.ApplicationRegistration" and "AppReqExtConfirm.Item". If the 5.2 AppReqExtConfirm or AppResExtConfirm named or shaped any of these differently, the code would still compile, but the copy could drop a value. I need to check the 5.2 types for Session, ApplicationRegistration, Item and Result with compatible member layouts. The same check applies to the application details and custom control messages behind the retargeted aliases. The mapping of "AppReqExtConfirm.Item" from "ReqConfirmNS.Item" looks odd next to the other rows. It is unclear whether that source path resolves, and I should check that Item really arrives under the 5.2 type.

A test should pin down that ToReqMessage, given a ReqConfirm with Session, ApplicationRegistration and Item set, returns a new 5.2 AppReqExtConfirm carrying those values, and a different instance on each call. A second test should check that ToResSdkIF, given a 5.2 AppResExtConfirm with Result and Item, returns a ResConfirm with exactly those values. Running the same cases against the 3.7 and 4.9 converters would confirm that all versions now agree on the 5.2 message shapes.